Two parts of the contact search screen do not behave as users expect. In Avansert search, picking a case (for example Sak 1001) and then choosing Status Aktiv, Passiv or Alle should give consistent results. Aktiv and Alle should both list the case's parties. Passiv should list nothing when no contact is passive. On the Bruker page, typing a user's name should find that user: both the signed-in user's own contact and a user who was just created and saved. Both searches are part of issue 125.2 and need fixing and guarding with tests.

The contact search is driven by SearchContactController, which works on the SearchContactsUC screen and fills gridContacts when SearchClicked runs. Two modes are reported as wrong. In the advanced mode ("adv"), the case number box combined with the drpStatus dropdown (values "A", "P", "X") probably either ignores the status or handles it so that Passiv and Alle do not give what users expect. In the user mode ("usr"), the name typed into the User field does not reliably give back the matching user. Both cases plausibly come from how the controller turns screen state into the query, so I need to trace the status value and the user text through to the service call. The fix itself lives in those other files.

For the status case I want the rule stated in terms of results, not query shape. Parties of case 1001 (contacts 3, 101, 102 at least) must appear under Aktiv. Nothing may appear under Passiv, because no contact is passive. Alle must return exactly the Aktiv list. That last equality is the sharp check: it catches "Alle" being treated as its own literal status. I use a superset check for Aktiv rather than strict equality, because the case may have more parties than the three I know of.

For the user search I need two kinds of user. One is the signed-in user's contact, "Dag Lund", which already exists. The other is a user created through UserSA.New, given a username and contact names, and saved in the test itself. The saved contact's Name is "Brukersen Ida", in last-name-first order, and the search on "Brukersen" must return exactly that one row. This covers a newly saved user whose contact is linked through UserContact, which is where a join or lookup is most likely to miss.

Both tests build the controller the same way the other search tests do, with OperationMode.Normal and SearchFilter.All. They find the last open SearchContactsUC and read the grid cells by column name, so they exercise the real screen wiring rather than the service alone. The user search asserts the full result, so a stray extra row counts as a failure there too.